The customer-info screen and the product lookup in FrmInfo read the login ID and user code through modTransServer. Those globals belong to modMain, so the form probably does not build, or does not pick up the signed-in user. Both queries should send the current user's login ID and user code in their request header, so that lookups reach the server under the right account.

Both query builders in FrmInfo start with a tab-separated header: login ID, user code, "002", and the number of selected columns (11 for the customer query, 7 for the product query), ending with Chr(13). The two ID fields are qualified as modTransServer.g_sLogginID and modTransServer.g_sUsercode. In modTransServer, GetTransDate and the new GetPCResult use g_sLogginID and g_sUsercode without qualification, which suggests the variables are declared elsewhere, probably in modMain. The qualification through modTransServer is then the fault. The fix is to qualify them as modMain in both places, which I still need to confirm against modMain's declarations.

I considered moving these queries onto GetPCResult, which builds the same header. That would change how the SQL and its values are sent, with ? placeholders and values on following lines, and would replace the Replace(ccode, "'", "''") quoting. That is a larger behavioural change than this fix needs, so I leave it for later. The header layout, the column counts and the SQL text stay exactly as they are. Other forms may qualify these globals the same way, so I should search for other uses of modTransServer.g_s. A test should check that the form compiles and that each header carries the signed-in user's login ID and user code, then "002", then 11 or 7 as the column count, with results unchanged.